When the database cannot be reached, the sync worker gets stuck retrying the connection forever and never finishes its pass. A failed connection should instead end the current pass so the next timer tick retries. The comments should describe this correctly.

Before each row, the worker runs a do/while loop that tries to open `_objCon` and repeats while the connection state is `ConnectionState.Closed`. The catch block is empty, so every failed open is swallowed and the loop tries again at once. If the database is down, the `BackgroundWorker` spins indefinitely and no later pass can start. I want the failure to escape instead, so I will rethrow from the catch rather than add a retry counter or a delay. The timer already supplies a natural retry interval, and the pass's finally block should still clean up. I still need to check where the exception lands, whether the worker's completion handling logs it, and whether reopening after the finally block's dispose really works.

The class comment on `_objCon` says the connection is disposed after the first pass. That is misleading. It should say the finally block closes and disposes the connection after each pass, and the next pass opens it again. The loop comment should also match the new behaviour. A test should confirm that with an unreachable database a pass ends promptly, a later tick tries again, and rows still sync normally when the connection opens.